The wearing-time counter that uses the hearing aids' active program information never receives that information. The class is an observer of those notifications, but nothing registers it with the notifications service, so its callbacks never fire and the operation time stays unreported. It should start receiving active-program updates once someone observes it, and stop receiving them when nobody does.

HIActiveProgramInfoOperationTime implements INotificationsObserver and keeps a list of update callbacks that AddObserver and RemoveObserver manage. Right now its constructor only takes an ISelectedHearingSystemProvider. Nothing hooks it into the notification stream, so the active program info that should drive the callbacks never arrives. The clean fix is to inject INotificationsService through the constructor. AddObserver then calls SubscribeActiveProgramInfo(this), and RemoveObserver calls UnSubscribeActiveProgramInfo(this) once the callback list is empty. That ties the subscription to whether anyone is listening. Subscribing in the constructor would keep the instance subscribed for its whole life even with no observers.

AddObserver may run many times, so subscribing repeatedly has to be harmless. I need to check that the service deduplicates, or that duplicate subscriptions don't cause duplicate deliveries. The constructor change means the container registration and any direct construction, such as tests, must pass the service. A test should check that the service is subscribed after the first AddObserver and unsubscribed after the last RemoveObserver. It should also check that it is not unsubscribed while one callback still remains.